The JSON tree test copies the result of the `All` traversal helper into a fresh array even though the helper probably already hands back a `TreeNode[]`. Please drop that needless copy so the test reads plainly and states exactly what it checks.

The test builds a tree from a parsed JObject with `FromJson("root", doc)`, then flattens it with `All(root)`. It also calls `ToArray()` on the result before storing it in a `TreeNode[]` local. I still need to confirm the signature of `All`. Since nothing else changes, it most likely already returns an array, so the extra call only allocates a duplicate and suggests a lazy sequence that isn't there. Keeping `ToArray()` for safety against a future change to the return type isn't worth it. If `All` ever returns an enumerable, the assignment will fail to compile and flag it.

The assertions stay the same: the expected text order ("root", "s: x", … "3") and the matching JToken identities. The traversal order and node count are what the test pins down, so assigning the result directly leaves that coverage untouched.